In CheckFBRMStatus, the local result variable is named `flag`, which says nothing about what it holds. The method needs a descriptive name for that variable so readers can see at once that it reports whether the FBRM attribute has an accepted value. Behavior must not change.

CheckFBRMStatus reads a configuration through the parameter manager at _CONFIG_PATH. If the configuration is present, it refreshes fbrmAttribute. It then sets a local boolean to true only when fbrmAttribute.AsString() equals NOT_SYNCHRONIZED_VALUE or SYNCHRONIZED_VALUE, and returns that boolean. The problem is only readability. The name `flag` hides what true means. A reader has to trace the comparison to learn that it marks the attribute as holding one of the two recognized states.

I am renaming the local to isFbrmValid at its declaration, its assignment and its return. It still starts false. I am not collapsing the method into a direct return of the comparison, even though that is possible, because this is meant to be a pure rename. The variable is local, so no callers or other files need to change. Existing tests of the true and false outcomes should pass unchanged.